The Rb-Z query in the DBF import class returns each report's header data (unit identifiers, year, quarter, report date, version and the OA/OB values) once for every position the report has in sb_rbzzk, rather than once per report. Reports with no positions in that table probably do not appear at all. The query should return exactly one row per report selected for the given year, quarter, date and mode, so the data built from it is neither duplicated nor missing reports.

The query starts from sb_rbzzk and inner joins the result of sb_ListaSprawozdanWgDatyIPotw('Rb-Z', …) on rbzzk_spr_ID = spr_ID. No column of that unaliased sb_rbzzk is selected. The OA and OB values come from the aliases zk1 and zk2, which are probably separate joins to the same table further down, each filtered to one specific position. So the base table does nothing except multiply rows: a report with N position rows yields N identical header rows. Because the join is inner, a report with no position rows drops out entirely. The rest of the query only needs the report id, which the list function already supplies.

The fix is to make the list function the driving FROM source and drop sb_rbzzk from that spot. The joins to sb_Sprawozdanie and ad_Jednostka already key on sb_ListaSprawozdanWgDatyIPotw and the join to mmm is ON 1=1, so they stay the same. I prefer this to adding DISTINCT or GROUP BY, which would only hide the fan-out and would still lose reports that have no positions. I still need to check that nothing later in the query (WHERE, ORDER BY, the zk1/zk2 join conditions) refers to the bare sb_rbzzk name, because that reference would now fail. I also need to confirm whether zk1 and zk2 are left joins, since that decides whether reports without those positions come back with null OA/OB or disappear. A test should give one report several sb_rbzzk rows and check that exactly one row comes back with the right OA and OB.